When an uploaded AR analysis exclusion file can't be parsed, the upload silently succeeds with whatever rows were read before the failure and reports no error. Users should instead be told the file couldn't be read, with the underlying reason, so partial exclusions aren't applied unnoticed.

Right now the parsing routine returns a tuple of excludedIds, payerNamesInFile and an error string. When the required 'Client Claim ID' or 'Action' headers are missing, it returns a clear message. But the whole read is wrapped in a bare catch that swallows any exception, falls through, and returns the partially filled lists with a null error. Callers probably treat null as success, so a corrupt or locked file looks like a valid, if short, upload.

I'll make the catch take the exception and return from inside it with "Failed to read file: " plus ex.Message, keeping the lists gathered so far. That matches the existing tuple shape, so callers need no signature change. Callers should still get a look to confirm that a non-null error stops the partial lists from being used. Throwing upward instead would change the contract for every caller. The comment above the header check has to say that a parse failure now comes with the read error. A test should feed in a malformed workbook and assert that the error is non-null and starts with that prefix. A valid file should still return null.